The test suite builds the main window the same long way everywhere, as App.Show(new MainForm(...)) with an array of arguments. The row and tick lookups are also copied into several test classes. Starting the window, with or without a page argument, should be one short shared call. The lookups should be shared too, so tests read plainly.

In this file, the two theories that check the first command-line argument build the form themselves with App.Show(new MainForm(new[] { arg })). Other test classes do the same with an empty string array. That repeats how Program.Main probably creates the window once its checks pass. If that ever changes, every test has to be edited. So I'm giving App a Start(params string[] args) helper that wraps Show(new MainForm(args)). Then Start() covers the no-argument case and Start(arg) covers this one, with no array noise. A params method beats two overloads, since one body serves both shapes.

Here, only the two construction calls change. The assertions on unPageMode, the visible page and the hidden Gesture page stay as they are, so the theories pin the same behaviour. Alongside this, the private Row and Tick helpers in the other test classes move into App, and their callers switch to App.Row and App.Tick.